In cStickerManager.GetCurveValue, the local variable names are misleading: pvpLevel, buttonValue and imperialCurveLenght have nothing to do with PvP, buttons or anything imperial, and there are redundant float casts. Rename them so the method reads clearly, with its behaviour left exactly as it is.

GetCurveValue reads m_LevelRatioCurve and m_LevelRatioLenght from the manager. It returns 0 for a negative relativeLevel. If relativeLevel is at or above the ratio length, it evaluates the curve at its last key time. Otherwise it maps relativeLevel/length linearly onto the span between the first and last key times. The arithmetic is right, but the locals pvpLevel, buttonValue and imperialCurveLenght describe none of this, so the next reader has to work out what each one means. I'll rename them to ratioLength, curveStart and curveEnd, which match their roles.

I'll also drop the (float) casts on curveEnd and curveStart, since they are already floats. I'm keeping the casts on relativeLevel and ratioLength because those are ints and must not use integer division. I'm not renaming the serialized field m_LevelRatioLenght even though it's misspelled: it is probably referenced elsewhere or serialized, so renaming it would go beyond this method. A test should confirm the outputs are unchanged for a negative level, for zero, for a mid-range level, and for levels at and above ratioLength.